The doc comment on GetUDMigrations in PCGEManager is vague. It does not say why the conversation migration has to run after the quests one, or which file version the later migrations lead up to. A maintainer who reorders or adds migrations could break user-data upgrades without noticing. The comment should state both points plainly.

The summary on GetUDMigrations lists the migrations in file-version order. The common ones go to version 0, the conversations to 1, and then come the restore start time, offers, install_tables chairs, and finally the sale. Two things are missing. It never says the conversation migration has to follow the quests one. It also gives no end point for the middle group. The ordering matters because the conversation step works on a quests table that lacks the later columns, so it must come after the quests table exists. The middle group runs up to the deep links' version 4, and that version number is what someone adding a migration needs to know. I also want "iso objects and conversations tables" in place of the looser "iso and conversation tables".

This is a documentation-only edit. I'm not touching the method body or the list order. I could add a comment at each migration entry, but one summary keeps the version map in a single place. It's worth checking the body to confirm that version 4 and the quests-before-conversation order really match the code. No test is needed because behaviour does not change.